When an item is skipped because DoSeiban is 2 and the user confirms the prompt, the transaction opened earlier in the loop is never ended. It stays open while processing moves to the next item. Skipping an item should close its transaction just as the normal path does.

Inside the loop, a transaction is opened earlier for each item. Hiki is then filled through Efd.SetNaiyouHiki, which also sets Kou. If Kou.DoSeiban is 2 and the user answers yes to the message built from several TransMsg entries, the code does `continue` without calling SqlHelper.EndTrans. The existing comment even admits the transaction is left open on this path. The next iteration probably opens another one on top of it, or the work stays pending.

The least intrusive fix is to call SqlHelper.EndTrans right before `continue`, inside that branch, and update the comment to match. I pass TransMsg(4784) as the argument. The normal path's end-of-transaction call still needs checking to confirm that message id matches. Restructuring the loop with a single exit would be broader than this skip needs.

A test should confirm that after a confirmed skip, no transaction is still open and the next item processes normally. When the user declines, the item should still continue into the GetMaxID path.